When the example runs the game headless, each frame prints only the on-screen text. Nothing reports what the player would see or hear besides that: background and character images, UI pictures, sprites and their tint, which music or sound is playing, screens being shown or hidden, letterbox or pillarbox bars, or the new-content dots on launcher apps. A run therefore says little about whether a scene looks and sounds right. I want each of these reported as a single console line when it changes, not every frame, so a run reads like a log of the screen and speakers.

Today the per-frame loop calls Step and then PrintTexts, and that is all it reports. PrintTexts polls the text components and prints what changed. Nothing watches images, sprites, audio sources, screens, bars or launcher icons, so a broken transition or a missing background goes unnoticed unless it also changes some text. The gap is simply that nothing observes these things. I'll fill it with a PrintScreen call made before PrintTexts on every frame.

I'll follow the same polling approach rather than hook engine events. Events would only cover what the script itself triggers, and would miss canvases switched off, groups faded to zero, or a launcher dot toggled by other code. So I do one pass over FindObjectsOfType<Component>(true) and switch on type: Image, RawImage, SpriteRenderer, AudioSource, RenpyScreenBehaviour, BlackBarController, LauncherApp, and any Transform whose parent is tagged "Layer" while a RenpyMainBase exists. A dictionary keyed by object holds the last printed state, and Changed prints only on a difference. That gives the "one line per change" behaviour.

"Drawn" needs care. An object must be active in the hierarchy, and no ancestor may have a disabled Canvas or an enabled CanvasGroup with alpha at or below zero. The scene builders give every Image a blank sprite named "m_Sprite", so I skip that name, and I also skip anything with zero alpha. A sprite whose colour isn't white gets its hex colour appended so solids are distinguishable. For audio, "stops" has to name the clip that was playing, which is why Changed returns the previous value. Screens and launcher dots print an explicit hidden line, while an Image that goes blank just stops being reported. The launcher and the game each have a BlackBarController covering the same screen, so I fold them into one shared "BlackBars" key. Otherwise they would print duplicate or contradictory lines.

Script images need their own treatment. A layer child counts as on screen if it is active and its layer sits under either the on-screen or off-screen hierarchy, since a transition draws the stashed one. I record name and position, plus scale when it isn't one. A moving image would spam a line per frame, so I keep the previous frame's value and print a move only once the same value holds two frames running. A first appearance or a disappearance prints at once. A change of name at the same slot reads as "shown", and a change of placement reads as "moves from … to …".

Something else must change too. The materials' prefabs (Dissolve, ImageDissolve, Solid, TextCanvas, AnimatedMask) sit live in the example scene. The Solid prefab carries a SpriteRenderer with the white sprite, so it would be reported as a drawn sprite. I'll park those prefabs under an inactive "Prefabs" holder so they stay asleep. The activeInHierarchy and Drawn checks then exclude them, even though the search includes inactive objects.

Tests should pin down three things. Only the real solid's SpriteRenderer is found as an active one once the prefab is parked, and an existing test can assert a single SpriteRenderer. Lines should appear once per change and not every frame. A moving image should print only its settled position. It is probably also worth checking that music start and stop name the right clip, and that the bars print one line rather than two.